The STOMP header collection and the STOMP constants sit in the frames sub-namespace, yet the client and frame reading/writing use them, not only the frame classes. Callers end up reaching into frames just to build a header set or look up an ack mode. I want StompHeaderCollection and StompConstants to be referenced from the messaging.stomp namespace, with every frame type, including the subscribe frame, taking and using them from there. Subscribe frames must behave exactly as they do now: the default ack mode is set only when no headers are passed.

The subscribe frame names the header type by its full path under messaging.stomp.frames in three places. These are the public constructor, the static __hx_ctor_messaging_stomp_frames_StompSubscribeFrame helper, and the null check that decides whether to call set_acknowledgeMode(0). set_acknowledgeMode also reads ACKNOWLEDGE_MODE_VALUES from StompConstants under the frames namespace. It removes any "ack" header and then stores the new value. With the two types moving up to messaging.stomp, every one of these fully qualified references has to follow them or the file stops compiling.

I am changing the qualified names rather than keeping a forwarding type in frames. A per-file using alias would not help outside callers. A subclass or duplicate would give two distinct header types, so a collection built by the frame converter would no longer fit the frame constructors. The generated style already spells every type with a global:: prefix, so rewriting the prefix is the consistent choice. No logic should move. The base set-up still runs first. The default ack is still applied only when headers equals the default (null). A supplied collection is still kept as given, with no ack entry added.

The same signature update is needed in the other frame classes: the ack base, message, send, disconnect and receipt frames. Every caller that builds these frames with a header collection probably needs it too. Any remaining reference to the old location has to go, and I still need to check the rest of the project for those. Tests should cover three cases. Constructing a subscribe frame with null headers yields an ack header from the mode-0 entry. Constructing it with a supplied collection adds no ack. Calling set_acknowledgeMode twice leaves a single, updated ack value.